The Helldiver's stratagem loadout row in the loadout panel depends on the player's networked body preference, not on the survivor the panel is actually showing. If the two differ, the row goes missing or is built for the wrong body. It should always follow the survivor on display.

Right now the hook asks BodyCatalog for the body prefab at networkUser.bodyIndexPreference. From that prefab it looks up StratagemSlots, and it passes the same index into StratagemLoadoutPanel.Build. The panel, though, renders whatever self.currentDisplayData.bodyIndex holds. The preference lags behind, or points at another body, while the user browses the character select screen. When it does, the stratagem row follows the wrong prefab. It vanishes when that prefab has no StratagemSlots, and it reads and writes variants under the wrong body index.

I'll read the body index once from currentDisplayData and use it for both the prefab lookup and Build. That way the slots and the stored loadout choices stay on the displayed body. The host harness has to open the panel through SetDisplayData, with the survivor's body index, rather than calling a bare Rebuild. The test should set bodyIndexPreference to another body, for example the MG turret prefab, before the panel opens and rebuilds. It then puts the preference back and asserts the row still shows up once, for the Helldiver.